Every database translator (SalesForce, PostgreSQL, Abacus, SqlServer2005, QuickBase, Odbc, Access2007 and others) has its own copy of the logic that formats a static numeric value for the generated query. The copies have drifted in comments and naming and are hard to keep consistent. I want one shared behaviour, with output unchanged.

Today `StringValue()` in this SalesForce translator, and in each of the other dialects, does the same steps. It converts `Value` to text with the invariant culture and tries `decimal.TryParse` with `NumberStyles.Number`. If that fails it tries `double.TryParse` with `Float | AllowThousands`. Whichever parse succeeds is printed with an en-GB culture, so the decimal separator is always a dot. If neither succeeds, the raw `Value.ToString()` is returned. Only variable names and comments differ between the copies. I will put this logic in one helper, `Databases.Translation.Helpers.FormatStaticNumber`, and have every translator call it. Parameterising per dialect is not worth it, because no dialect differs.

The helper must keep the behaviour exactly. Decimal is tried before double so values within decimal range keep their exact digits. Out-of-range text such as "1E+300" still goes through double. Non-numeric text passes through unquoted. A null `Value` should still fail as it does now, not start returning something new. I still need to check the remaining dialects that are not yet converted. Tests should pin down each case: the decimal path, the double fallback, non-numeric passthrough, and a dot separator even when the thread culture uses a comma.